Campaign names and texts containing an apostrophe do not round-trip correctly. The campaign form doubles single quotes itself before calling the insert and update routines, and quoting is now meant to happen inside those routines. A name like "Kid's Fund" would then reach the database with its quote escaped twice and come back as "Kid''s Fund". The form should hand over exactly what the user typed when adding, updating, retiring or restoring a campaign, so the saved text matches the input. The other lookup forms (organizations, donor titles, occasion types, family relation types) have the same problem and need the same fix.

Today frmCmp runs Replace(x, "'", "''") on txtName, txtText1, txtText2 and txtCID before every call to InsertCmp or UpdateCmp. It does this on the add path, the update path, and the retire/restore path that resends the fields with the inverted chkShowActive flag. The forms are doing the SQL quoting, and each form repeats it by hand. Quoting is moving into InsertCmp and UpdateCmp so that one place owns it. Once that happens, the form-side Replace becomes a second escape, and every apostrophe is stored doubled.

The fix is to pass the raw .Text values through. I could keep the Replace in the form and leave the data layer as it was, but that leaves the escaping spread across every caller, and any caller that forgets it breaks the query. Keeping it in exactly one layer is the point. I still need to confirm that both InsertCmp and UpdateCmp really escape all four string parameters. If one of them doesn't, then removing the form-side Replace would send unescaped text into the SQL. The comment above the add branch should also change, so that it describes text going on as typed rather than the old doubling. Nothing else in these handlers changes: the empty-name check, the guard that stops the default campaign (CmpID = 1) from being deactivated, the -CShort active flags, and the SetMode and lblDetails ordering all stay as they are. The same edit has to go into frmOrganizations, frmDonorTitle, frmOccasionsTypes and frmFamilyRelationTypes, whose callees are changing in the same way.

Edge cases are text with no quote, which behaves exactly as before, and text with several or adjacent quotes, such as a CID with two apostrophes, which must survive unchanged. A test should add "Kid's Fund", reload it, and see a single apostrophe. It should then update the record and retire and restore it, checking after each step that the text in the list and the fields stays exactly as typed.